The connector tests depend on the time of day. The upcoming "Abschluss" appointment in the fixtures lies hours ahead. When the tests run later in the day, it can fall outside what the display treats as upcoming, and the tests fail. The tests should give the same result at any time of day.

The fixtures build appointments with NeuerTermin using offsets relative to now, probably in hours. The upcoming appointment "2" runs from 6 to 7, both in the raum1.xml archive used by Einstellungen and in the Display.GetFelder tests. The display logic distinguishes "Heute frei" from "Gerade frei", so it probably cares whether an appointment is still today. Six hours ahead can cross midnight, or leave whatever window the selection code looks at. Then the expected next appointment disappears and the assertions on "Abschluss" break. I move the appointment to 2–3 in every place it appears so the fixtures stay consistent. A clock abstraction would be cleaner, but it is a bigger change.

This narrows the problem but does not remove it. A run close to midnight can still cross the day boundary, and the current appointment at -1 can start yesterday just after midnight. With the new offsets, "2" starts before "1" ends at 5. I still need to check that the code that picks the current and next appointment from the archive still picks "1" as current and "2" as next. The tests should pin down that "Abschluss" shows up as the next appointment, both alone and after a running one.